The sound editor tests only cover editing a sound's properties and saving them. Two user-facing paths have no coverage. The first is picking a .wav file in the sound editor: the file should be copied byte-for-byte into the sound's own folder, and the sound's volume should go back to full. The second is the sound mixer: choosing an audio group should list the sounds that belong to it, and moving that group's gain should set those sounds' volume. Both paths involve dialogs, asynchronous file work and GUI wiring that can break without anyone noticing, so they need tests.

Each existing test in this class opens an editor on the project's "snd_hit" sound through the Open helper with a command name such as "open_sound_editor". It then changes properties and reads the saved .yy back as JSON. Nothing yet exercises the open-sound button or the mixer window. I want two more facts in this class, following the same pattern: run inside EditorPlugin.Run with a GuiDesk and an IdeProject, and close the window with Cancel at the end.

For the import test, the obstacle is the native open-file dialog. I'll replace NativeFileAPI.OpenFileDialog with a small private dialog class that implements IOpenFileDialog. Its ShowDialog calls the completion callback straight away with a file the test chooses. A static field is enough to carry the path. I'll restore the real dialog in a finally block so other tests in the "CoreOS SDL" collection don't inherit the stub. I'd rather not ship a binary fixture, so the test writes the .wav itself. It is a one-second 8 kHz, 16-bit mono sine tone with a hand-built RIFF header: a 16-byte fmt chunk, PCM format 1, one channel, block align 2, and a 16000-byte data chunk. That is small, deterministic, and a real file the importer should accept.

The import does not finish synchronously, so after clicking "OpenSoundButton" I'll poll with SpinWait.SpinUntil and call SolbeTec.FileAPI.FileSystem.Tick on each pass. The poll has a ten-second cap. To make the volume reset observable, the test first sets sound.volume to 0.5. The wait condition requires both volume == 1 and the destination snd_hit.wav having the generated file's length. Checking length alone could match a half-written copy, and checking only volume could pass before the copy lands. After the wait I'll compare the full byte arrays. One thing needs a look: ReadAllBytes inside the predicate throws if the destination does not exist yet. The fixture probably already has a snd_hit.wav, but I should confirm that, or the poll will fail on an exception rather than time out.

The mixer test needs more setup. The mixer is probably inert without an audio device, so I'll call SoundDeviceManager.Initialise first. Then I'll add a GMAudioGroup to the project with AddResourceToProject, asserting that the call succeeds, and point sound.audioGroupId at the new group. After clicking "add_group", I'll find every gadget laid out as "group_list" and take the last one, which should be the new column. I'll select the combo item whose Tag is the group, then walk FocusParent up to the "soundmixer_group" container. That container's "sound_name" label should read "snd_hit". Throwing OnSliderChangeComplete on its "group_volume" slider with 0.5 should leave sound.volume at 0.5. A PostLayout before closing flushes any pending layout work, so the close doesn't race it.

The project fixture also needs to change. The mixer and editor commands depend on the editors' resource adapters being registered, and that normally happens in the IDE's "ide_loaded" scan. So IdeProject should call ResourceInfo.FindAllResourceAdapters right after FindAllResources. This file also needs System.Linq for Last and ToList.

Together these tests should establish four things. A picked file is copied exactly into the sound's folder. Importing resets volume to full. Choosing a group in the mixer lists the sounds assigned to it. And completing a gain change on the group writes that gain to the member sound's volume.